When the report page fails to load, for example because a request parameter such as FunId cannot be parsed, the page shows the full exception dump, stack trace included. Users should see a short, general error message instead. The full details should still go to the log so developers can diagnose the failure.

Right now the outer catch in the page's load handler passes the exception to this.Logger.Error, clears this.Controls, and then writes ex.ToString() to the response. Anything thrown in the try block ends up there, including the int.Parse of FunId and the other parameter reads on first load. So the user sees a type name, a message and a stack trace, which means nothing to them. I'll keep the logging and the Controls.Clear exactly as they are and only change what is written to a fixed sentence. I could write ex.Message instead, but that is still raw developer text and varies from case to case. A constant message is predictable and reads the same whatever failed.

The comments near the parse calls and in the catch both describe the exception text as the page output. I'll update both so they still match the code. A test should force a failure, such as a non-numeric FunId. It should then check three things: the response contains only "An error occurred while loading the report.", it contains no exception type or stack frames, and the logger still receives the exception.